The constant for Rewired category id 2 in the joystick, mouse and keyboard input devices is named as if it were a default category. It is really the category holding the gameplay layouts that get toggled by configuration and menu mode. That misleads anyone reading or extending the mapping code. The name should say what the category is for.

In the joystick device, CATEGORY_DEFAULT holds 2 and is used only when the code enables or disables the gameplay layouts. It fetches all joystick maps in that category and enables each one only when not in menu mode and when its layoutId matches the layout for m_currentConfiguration. The comment there already says "gameplay layouts", so the constant's name contradicts how the code uses it. Next to CATEGORY_USER_LAYOUTS, "default" suggests a fallback category, which it is not. The mouse and keyboard devices declare the same constant with the same value and use it the same way.

I am renaming it to CATEGORY_GAMEPLAY with the value 2 unchanged. That keeps it consistent with the existing comments and with the category's role. I am not moving it into a shared class: each device keeps its own private Rewired ids, and consolidating them is a separate decision. All three files have to change together so that none keeps the old name. Behaviour does not change, so the only check needed is that everything compiles and the maps still toggle as before.